The hat status methods in ShopManager, SetHatItemStatus and GetHatItemStatus, name their index parameter "fat_index". The XML doc comment repeats that name and describes the method as setting the state of the skin at "fat_index". This looks like a typo for "hat" and misleads anyone reading or calling these methods. Rename it so the parameter and its docs clearly refer to the hat index.

Both SetHatItemStatus and GetHatItemStatus take a parameter called fat_index. Each converts it to a zero-based index by subtracting 1. SetHatItemStatus uses that index to find the "O" and "E" children of hatItems and to call GameData.SetHatStatus. GetHatItemStatus compares it against allHatStatus.Length. Nothing about "fat" fits here: the methods, the fields and the GameData call all speak of hats. The summary line and the param tag of SetHatItemStatus carry the same misspelling, so the documentation misleads too. I'll rename the parameter to hat_index in both signatures and update its two uses. I'll also fix the summary text, the param name attribute and the param description, so the XML docs still match the signature.

This is a pure rename, and behaviour stays the same. The index arithmetic, the lookups and the existing comments about the start-at-1 convention and the missing lower-bound check are all left as they are. A parameter name in C# only matters to callers that use named arguments. I should search the project for calls written as fat_index: to make sure none would stop compiling. Positional calls are unaffected. No new test is needed beyond the project still building.